RequestMessage in the widget content router is hard to read. It copies the incoming request into a one-letter alias, r, and then uses that alias throughout. It also stores the fully built GET address in a variable named postData, even though nothing is posted and the string is the request URL. The method should say plainly what it does, with no change to the URL it builds or to how it handles a missing request.

RequestMessage copies its request parameter into a local r and never uses the parameter again. It returns NotFound through OnWCRDownloadFinished when r or r.URL is null. Otherwise it builds a query string from URL with mid, sku and cid, each run through WebUtility.UrlEncode, and adds pty only when Pty is non-empty. The result goes into postData, which is passed to WebRequest.CreateHttp, and the method is then set to "GET". The alias adds nothing, and the name postData suggests a request body when the string is really the target URL. A reader could easily think this code posts data.

I plan to drop the alias and read straight from request, and to rename postData to url. I am not moving the query building into a helper or switching to UriBuilder. Either would change the code's shape and might change its encoding behaviour, and the goal here is readability with the same output. Because the variable is local, nothing outside the method depends on either name, and no callers need to change.

Behaviour has to stay the same in every case. A null request or null URL still reports NotFound with an empty string and returns. An empty or null Pty still leaves "&pty=" out. The comment's example should still hold: Mid "7", Sku "A1", Cid "c" and Pty "x" give URL followed by "?mid=7&sku=A1&cid=c&pty=x". A test should pin down that exact URL, the same URL without the pty part when Pty is empty, and the NotFound path for a null request.